The status bar form no longer builds against the current P2PStack and ZALDETOR libraries. It still imports namespaces that have since been merged or dropped, and it refers to the old names for the connection types (Uploader, Downloader) and for a finished file source state (Ready). The form should compile again and count uploads, downloads, finished files and shared files exactly as it did before, so the status bar keeps showing the same figures.

The status bar goes through App.Instance.serventManager.fs.Items, counting each transfer whose State is FileSourceState.Ready toward the total, and each shared one toward shared. It also sorts connections that are not closed (only open or requested ones when guiShowActiveOnly is set) by cx.type, using Connection.Type.Uploader and Connection.Type.Downloader. The libraries have been renamed. The connection types are now Upload and Download, and the finished file state is now Complete. In a sibling form the old Operational state has become Incomplete, and several DownloadAttributes flags now have new names. On the ZALDETOR side, Net.SocketSleeve appears to have become ZALDETOR.Net, and Stuff is now used as a static class. Mp3Stuff and P2PStack.WebStuff probably have nothing this form still needs. My plan is to change the usings to match and map each old name straight onto its new one, instead of rewriting the counting logic, so the behaviour stays exactly the same.

One thing I need to check is that Complete really means what Ready meant: a file that is finished and can be shared, not a partial. If it does not, the total and shared counts will drift. The default branch, which increments net, still catches every other connection type. Swapping the plain imports for the static Stuff import may shadow or change how some calls resolve, so the whole file needs to compile cleanly. A test should check that a completed transfer is counted in total and in shared when IsShared is set, and that an incomplete transfer is left out.